When a progress report's photos are opened in preview mode, the gallery popup only shows pictures already on the device. Pictures that belong to the report but exist only on the server are never offered. The popup has a slot for them, but it always stays empty, so staff on another device cannot see them at all. In preview mode the gallery should also list the report's server-only pictures. Tapping one should fetch it, add it to the gallery tiles, and show it full size. If the fetch fails, the user should get an error, and the picture should stay offered so they can try again.

Today `AttachmentsGalleryPopupViewModel.Init` builds one tile per local file from `options.AttachmentUrls` and then returns a completed task. `ProgressPicturesToDownload` is declared but never filled. The `DownloadPicture` command only clears `SelectedProgressPicture`. So the download part of the popup exists in shape but does nothing. The root cause is that the popup has no idea which report it is showing. The options carry `PatientId` and the file paths, but no report id, so it cannot ask for that report's server pictures.

First, the options need a `ProgressId`. Both callers that open the gallery in `Preview` mode already have the `progress` object at hand, so each sets `ProgressId = progress.Id`. In the view model I inject `IProgressImagesService`. When the mode is `Preview`, `Init` asks `GetProgressPicturesListForProgress` for the report's pictures, passing the file names of the attachments already present so the service can leave those out. That means `Init` becomes async. I compare by `Path.GetFileName` rather than full path because the local paths are device-specific and probably won't match anything the server knows. I should double-check that the service filters on exactly that name form. I also guard a null `AttachmentUrls` with an empty list. Edit mode skips the server call entirely, because deletion and downloading are separate concerns.

For the tap, `DownloadPicture` takes the `ProgressPicture` as its parameter and clears the selection right away so the same item can be tapped again. It returns early on null. It calls `DownloadAndSaveProgressPicture`, and on a null result it shows `ShowUnknownErrorToast` and leaves the picture in the list. On success it appends the saved path to `_options.AttachmentUrls` and re-runs `Init` with the same options. This rebuilds the tiles and re-queries the server list, so the downloaded picture moves from the download list into the tiles in one step. I then open `DisplaySimpleImageViewerPopup` with the returned bytes. Re-running `Init` costs another round trip. The alternative is editing both collections and `_paths` by hand, but I prefer the single source of truth. Since `Done` hands `_options` back, the caller also learns about the new file.

There are edge cases to handle. A `ProgressId` of 0 can come from any caller I have not updated, and it probably yields an empty list. I should check whether other places open this popup in preview mode. If the list call throws inside `Init`, the popup would fail to open, so it is worth looking at how the service reports errors. A double tap while a download is running could add the path twice. The filtering on re-init should hide the picture once it is local, but concurrent taps are still a risk.

Tests should pin down several things. Preview mode fills `ProgressPicturesToDownload` from the service, and the service receives the local file names. Edit mode never calls the service. A successful download adds the path, removes the picture from the download list, and opens the viewer with the bytes. A failed download shows the toast and leaves both collections unchanged.